The SKOS import cmdlet opens an SPWeb from the site and disposes it by hand only after the import finishes. When the lookup or the import throws, the web is never disposed. It should be released on every path, success or failure.

Today the cmdlet opens an SPSite in a using block, calls site.OpenWeb(), and uses the web to find the list item from the absolute path of Url. It then runs SkosImporter.importTaxonomy and calls web.Dispose() at the end of the block. The old comment already admits the flaw: if the import throws, the explicit Dispose is skipped. The site is still disposed by its own using, but the web leaks. A try/finally would also fix it, but a using declaration on the web is simpler and fits the using already applied to the site. It also means the hand-written Dispose call and its comment can go.

The web is disposed when the enclosing scope ends, so it is released before the site. The sibling cmdlet has the same pattern and gets the same fix. A test should pin down that the web is disposed when importTaxonomy throws, and that "done." is still printed on the normal path.